Some local variables in the Fibaro driver have placeholder names that say nothing about what they hold. One is a numbered copy of "node", another is a three-letter abbreviation for the central scene support property. This makes the device import code harder to read and review. Similar leftovers exist in the shutter, serial command, HTTP command and UPS code. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: this is a readability cleanup only.

In the device import, FibaroDriver adds a Node for each device. It then casts newNode.NodeObject into a local called node1 and hangs the Battery subnode off it. The "1" only avoids a clash with other node variables, and it tells a reader nothing. The name addedNode says what the variable is: the node just created by mDevice.AddNode. In the remote/CentralController branch, the token from device["properties"]["centralSceneSupport"] sits in a local named tsa. That name is opaque. The token is used twice: once serialised and deserialised into a JArray to count keys, and once enumerated directly in the foreach that reads keyId. Naming it centralSceneSupport, after the property it holds, makes both uses obvious.

This is a pure rename, so the logic must not change. The early return when batteryBaseValue is null stays. The cast to JArray through JsonConvert stays. The loop still iterates the raw token rather than supportedKeys. That split looks odd, but the existing comment already explains it, and changing it is outside this cleanup. I only need to make sure the new names don't shadow anything already in scope, particularly an existing node variable in the second block. centralSceneSupport and addedNode should be free there.

The same kind of cleanup goes into the other files. In Shutter, value1 becomes level. In the serial command, tmp becomes withNewline. In the HTTP command's guard-restore, tmp becomes previousRaisedBy. In the UPS driver, flag becomes batteryFlag. No test should need to change. The existing import and battery tests, if there are any, should pass unchanged, and a clean build is the main check.